Two tests that send a programas update packet to the label through AS_ApplyUpdates each build the packet inline by hand, and the builds do not match. The write test sends both codigo and ruta. The test that restarts the server and then writes sends only codigo, so it is not exercising the same kind of write. I want both tests to send packets of the same shape, with codigo and ruta, built in one place. Each test should then differ only in the values it writes.

Right now WritesToAProvider and the test that calls RestartServer both build a DataTable named "programas" and add columns by hand. They write it with WriteXml in XmlWriteMode.WriteSchema into a StringWriter and pass the string to AS_ApplyUpdates. The two copies have already drifted apart. The restart test adds only a codigo column and a row of "R11", with no ruta. That means it checks something slightly different from the plain write test. A packet missing ruta probably leans on whatever the provider does with an absent column. The assertion that AS_ApplyUpdates returns DBNull.Value after a restart then says less about reconnecting than it should.

I'll add a small static helper next to the existing table-building code. It takes a codigo and a ruta and returns the serialized packet, schema included, exactly as the write test builds it now. Both tests call it: WritesToAProvider with "W1" and "/w1", and the restart test with "R11" and "/r11". I could also make the helper take a DataTable or a list of columns, but that would keep the shape configurable at each call site. That is the kind of drift I want to remove. One row with fixed columns covers every current use. If a test later needs several rows it can extend the helper then.

The assertions stay as they are. WritesToAProvider still checks the DBNull.Value return, an errorCount of 0, and that a SELECT of ruta for "W1" gives "/w1". The restart test still checks only the DBNull.Value return, so it doesn't read back "/r11". It now sends the same packet shape as the plain write. A failure there should therefore point at the restart rather than at a thinner packet.